The test helper that captures printed receipts as PDFs sometimes gets the wrong files or misses some. This happens when an earlier print job is still in the CUPS queue when a new test starts. Before each capture, the helper should wait until the print queue is empty, so that receipt tests run reliably one after another.

Stampano creates PdfFolder and takes a snapshot of the PDFs already there. It then runs the print action and polls for new files until the expected count appears. If a job from the previous test is still being processed, its PDF can land after the snapshot and be counted as the new document. That breaks tests like the printFiskal ones, which index the first captured receipt. The fix is to wait for the queue to drain before taking the snapshot. `lpstat -o` prints nothing when no jobs are pending, so I poll it until its trimmed output is empty. I cap the wait at 50 tries with 200 ms sleeps, so a stuck queue cannot hang the test forever. After the cap the helper simply carries on.

Running lpstat needs the same start-process-and-read-stdout code that Tekst already uses for pdftotext. Rather than copy it, I'll pull it out into a small helper, Izlaz(program, argumenti), and make Tekst a one-liner that calls it. The file probably already imports System.Threading for Thread.Sleep, but I should check.